The tool's click command fires OnClick or the named button function even when the target object's collider is disabled, so it reaches buttons a real touch never could. Such clicks should be refused with a one-line message naming the object, so scripted runs match the real game.

Right now the click handler finds a live object with FindLive and then either calls UICamera.Notify for OnClick or, when a function name follows, calls SendMessage on the receiver. The only thing it checks is whether the object exists. On a real device, a touch only lands on an object whose collider is enabled. So a button that the game has turned off by disabling its collider still responds to the command, and a script can do things a player cannot. I'll add one helper that looks up the Collider through the existing Has helper. If the object has no collider, I treat it as touchable, because objects without colliders are probably reached some other way and I don't want to block those. If the collider exists but is disabled, the helper prints PathOf(go) followed by a short explanation and returns false.

Both paths need this check: the bare OnClick path and the path that names a function. In the function path it has to run before the receiver lookup, so a refused click does nothing except print that line. I'm not checking parent colliders or active state beyond what FindLive already does. A test should show that a disabled collider blocks both OnClick and SendMessage and prints exactly one line, and that objects with no collider, or with an enabled one, still get clicked.